The per-player collection on the `Game` singleton, which holds each player's cities, units and farmland, is currently a public field named `List`. Call sites read as `Game.Instance.List[player].City`, which says nothing about what the collection holds. It is easy to confuse with the `List<T>` type, and it makes the AI, menu and policy code harder to follow. The field should have a name that says it is the per-player roster, and every caller should use it. Behaviour should stay exactly the same: nothing about population, unit skills or research per turn should change.

`Game` exposes `public List<PlayerUnit> List`. Its summary comment says it represents the users. It is cleared and refilled with one `PlayerUnit` per camp at setup, and it is indexed by player number. In the policy page it is read in five places. The first is when the farmland skill is unlocked, which adds the current player's `Farmland.Count` to `Population`. The second is when that skill is reset, which subtracts the same amount. The third and fourth are the unit loops that deal with skill 15 / `sk15`. The fifth is the research-per-turn loop over the player's cities and their `Buildings`. None of that logic is wrong. The only problem is that the member's name is the generic collection type's name, so `Game.Instance.List[...]` reads poorly.

I'm renaming the field to `Players` rather than wrapping it in a property or adding an accessor method. A plain rename keeps the same type, the same indexing and the same `Clear`/`Add` usage. That means every call site changes mechanically and nothing changes at runtime. An alias property that keeps `List` alive would leave the confusing name available, so I'd rather break every caller at compile time and fix each one.

The callers are spread across several files. Besides this policy page, they include `Game` itself (setup, the AI difficulty bonuses, `GetCampAt` for cities and units, `OnUnit`), `GameAI` (the novice-teaching check, task resets, city and unit loops, the priority heuristics) and `UIGameMenuPage` (the next-unit indicator). There are probably other UI pages too, so I'll let the compiler find every remaining reference. I should also check for any reflection, serialized field names or string lookups on "List". Because `Game` is a MonoBehaviour, a serialized public field could in principle carry data in scenes. That needs a look, but the list is rebuilt at startup anyway. As for testing, a build with no remaining references to `Game.Instance.List` is the main check. A quick play-through should confirm that unlocking and resetting the farmland skill changes `Population` by the farmland count, and that research per turn is unchanged.